The shared BaselGrotesk Book typeface loader throws an InvalidOperationException whenever the font resource cannot be found. Because of that, any Skia renderer that needs the font fails outright in builds or contexts where the font isn't packaged. Instead, a missing resource should be logged and the system typeface of that name used, so rendering keeps working. A font that is present but unparsable should still throw.

Today the loader builds an absolute URI from the "Font.BaselGrotesk.Book.GlyphFile" resource and calls Application.GetResourceStream. It throws InvalidOperationException when the stream comes back null. The comment says that since _baselGroteskBook stays null, every later access retries the load, so the missing-font case fails on every use. GetResourceStream can also throw IOException when the part doesn't exist, and that exception currently propagates too. I'll wrap the call in a try that treats IOException like a null stream. The stream is then held in a `using` variable as before. On a missing stream I'll log through BaseUtils.Logging.Log under "SkiaTypography" and return SKTypeface.FromFamilyName("BaselGroteskBook"). Per the comment I'm adding, that probably matches what the chart's Skia cache already does, but I should confirm that.

The unparsable-font path stays unchanged: FromStream returning null still throws, and the retry comment should now mention only that case. A FindResource failure on the key itself is not covered and would still throw. Tests should pin three cases. A missing resource yields a non-null typeface without throwing. An IOException from the resource lookup is handled the same way. A corrupt stream still raises InvalidOperationException.